The doc comments on IXlApiService promise more than the interface guarantees. GetAllV3DevicesSameType is described as returning "connected" devices, and ReadConfiguration as returning what is "stored on" the device. Callers should get plain wording that makes neither claim.

Two `<returns>` comments on IXlApiService carry qualifiers that the signatures do not back. GetAllV3DevicesSameType returns a list of XL_DEVICE paired with a V3-mode flag, but nothing in the contract says each entry is currently connected. SelectDevice's summary says "if connected", so connection is clearly treated as a separate condition. ReadConfiguration returns a byte array or null, and "stored on the device" suggests persisted storage that the interface does not promise. I rewrite both as neutral possessives: "the type's devices" and "the device's configuration". The parts that matter to callers stay: the V3-mode flag and the null case when the device holds no configuration.

I could instead describe each implementation's exact behaviour. That would tie the interface to one backend, and I would still need to check the other implementations before claiming anything. This is a comment-only edit, so no behaviour changes and there is nothing to test. Implementing classes probably repeat these phrases in their own comments and should get matching wording.